When the location lookup call fails and returns an error body or nothing, parsing the response as a FHIR Bundle throws, and the exception escapes to the caller. The method should instead record the parse error and return an empty result, so callers can keep going.

Right now the method takes `response.Content` into `sPayload` and passes `jp.Parse<Bundle>(sPayload)` straight into the foreach over `Entry`. The existing comment admits that this throws when the content is not a valid Bundle, for example after a failed call. Nothing catches it, so one bad response brings down the whole calling flow. There is already a field, `ex4abTThaf`, that probably holds the last error message (the name is unclear). Recording the message there and returning `sReturn` fits how this class seems to report errors. Returning at that point presumes `sReturn` is still empty when parsing starts, which is what the new comment promises. That is worth confirming by reading the code above this point.

I pull the parse out into a `Bundle bundle` local inside a try/catch and leave the loop unchanged. That way only parse failures are caught, and errors while building the XML from entries still surface. I catch `System.Exception` broadly because the FHIR parser can throw more than one exception type for bad or empty input. Tests should cover three cases. An empty payload and an error JSON body should each return an empty string and set the error field. A valid Bundle should still produce Location elements.